The exception factory methods in JallaRel.SecureBridge each build an exception into a temporary `object obj` local and then return it. That adds noise to code that should be trivial to read. The factories should return the new instance directly, with identical behavior, so they stay easy to scan and keep consistent across the codebase.

Each `CreateInstance` overload for `SocketException` currently declares `object obj`, assigns a new exception to it, and returns `obj`. This covers the parameterless overload, the message-only one, the message-plus-inner-exception one, and the one taking `ErrorCode` and `AHelpContext`. The `EScError` factory follows the same pattern. The local adds nothing. The return type is already `object`, so the implicit upcast happens either way, and the same constructor runs with the same arguments. Returning the constructor expression directly is the smallest change that removes the noise. I'm keeping the signatures, the `[In]` and `[DefaultParameterValue(0)]` attributes, and the `virtual` modifiers exactly as they are, so callers and overrides are unaffected.

The same pattern appears in other factory classes, so I'll apply the change there too for consistency. This is purely a refactor. Existing tests that call each overload should confirm that the returned object is the right exception type and that its message, inner exception, and error code are unchanged.